When a device updates an approval log, the approval's creation time is overwritten with the time of the update. The record then no longer shows when the approval was first created. A device update should leave the creation time exactly as it was stored.

Right now the device update path in BelriniaApprovalDB, DeviceUpdateApprovalLog, binds the CreatedDttm parameter to DateTime.Now. So every update from a device stamps the current local time over the real creation time. CreatedPFID, by contrast, is already taken from the object. I will bind CreatedDttm to objBelriniaApproval.CreatedDttm in the same way, so the value the object was loaded with is written back unchanged. I could try to leave the column out of the update entirely. But the comment says this body mirrors Update and the two are meant to change together, so keeping the parameter and sourcing it from the object keeps them aligned. Update itself still needs a look, so that both paths treat CreatedDttm the same way.

The test should build the database and insert an approval row with a fixed CreatedDttm. It should select that row into an object, change an unrelated field such as RptStatus, and run DeviceUpdateApprovalLog through a DALUtil passed by ref. Then it should read the row back and assert that CreatedDttm still equals the inserted timestamp.